The assignment-type enum has no agreed member names. The sync processor uses ldapUser and distributionGroup, while other code uses Contact, Person or Member for a single user. The code does not build cleanly, and comparisons can drift apart. The project needs one consistent naming of the user and group kinds everywhere.

In the distribution-group sync processor, each group's member ids are projected into DistributionGroupMember records. The user members are tagged with AssignmentType.ldapUser and the nested groups with AssignmentType.distributionGroup. Elsewhere the same concept appears as AssignmentType.Contact in the assignment service, Person in the tappable assignment control, and Member in a view model. The navigation, sorting and the new assignment-type converter all branch on the user value, so any mismatch silently sends items down the group path or fails to compile. I'm settling on User and DistributionGroup because the control already uses DistributionGroup and the new converter compares against User.

Here the fix is just renaming the two Type assignments. The enum definition itself still needs a look to confirm only User and DistributionGroup remain. I also want to check that their numeric values are unchanged, because Assignment.MapToDto casts the type to short, and stored DistributionGroupMember rows depend on it too. A test should check that synced members carry User for user ids and DistributionGroup for nested group ids.